The drawing code is cluttered with casts that do nothing, such as (byte) around plain integer literals when building colours, and (double) around float arguments to Math functions. They make the score, combo and other colour code harder to read. Remove them so the code reads cleanly, with no visible change to any drawn colour, alpha or layout.

In the draw pass, the score text is drawn in a faint white, with every channel written as a (byte) cast literal: 255, 255, 255 and alpha 50. The two combo lines drawn with fvpFont36_yellow use a light grey tint built the same way from 230s. Each literal is already a small in-range integer, so the cast only selects the byte-taking constructor. I expect the Color type to take int channels directly and clamp them to 0–255. That should probably be checked against the framework version in use. If so, passing 255, 255, 255, 50 and 230, 230, 230 as plain ints yields the same bytes, and the alpha of 50 stays a straight channel value. The text positions and strings stay as they are.

The same cleanup fits elsewhere. Random flash colours use ran.Next(255), which stays within byte range, so those casts can go too. The charge tint still needs its (byte) casts because those channels are computed as floats. A fixed pure red can simply be Color.Red. The (double) casts around Math.Cos, Math.Sin and Math.Round arguments are implicit widenings and can also be dropped. A check should confirm that the rendered score and combo colours, including the score text's alpha, are unchanged.